The countdown-numbers dialog under Jingles has no end-to-end automation job yet. Nothing proves that an operator can record a number from the microphone, import a folder of number files, audition a number in the headphones, and send one to the speakers on air. Each of those steps is audible to a blind operator only through spoken feedback and sound. I want a job that walks through the whole dialog the way a user would. It should check the announcements, the list rows, and the audio that actually reached each device. That way a regression in any step is caught before a live show.

The dialog opens from "Jingles/Countdown numbers...". It has a numeric selector for the current number, a list of numbers with their status, and buttons labelled "Import a folder of number files...", "Record this number", "Stop recording", "Play in the headphones", "Play on the air now" and "Close". Spoken feedback should include "Imported 2 numbers.", "Number 99 saved. Next: number 98." and "Number 99 on the air." I am writing job J27 in the style of the existing jobs. It uses a Window with CueDevice set to "Headphones" and the fake sound folder, where Microphone.wav is the input and Speakers.wav and Headphones.wav capture the output. OnDialog and OnFolderDialog script the modal steps.

For the folder I use the same tone in both files. The 1000 Hz microphone tone and the 2000 Hz imported tones are what let me tell sources apart in the device captures. One imported file is named plainly "98.wav" and the other "Number 97.wav", because the importer should probably accept both naming forms. I record number 99 through the microphone. After saving, the selector should move to 98, which is why the test expects "Next: number 98." Headphone preview should then play 98, the imported 2000 Hz tone. I select row 0, which should be number 99, and play it on air, so the speakers should get 1000 Hz. The first three list rows should read recorded for 99, 98 and 97.

Countdown.Folder is real shared state, so cleanup matters. The finally block deletes files 97 to 99 found through Countdown.Files(). Before that cleanup, and after the window is disposed so the recording is flushed, I check the recorded Number 99.wav for the 1000 Hz tone. The device captures are checked after cleanup, since they live in the test's own sound folder.